On the "what's new" video page, leaving the app or navigating away and then coming back leaves the video dead: it does not play again, and the seek bar and auto-hiding controls stop working. After any return to the page, the video should start again, the position display should update, and the controls should hide on their own as they do on a first visit. The other video pages have the same problem on return and are being fixed in the same way, so all players behave alike.

On leaving, OnNavigatingFrom in WhatsNewVideo stops CoreVideo, detaches the Tick handlers from UpdatePosition and PlaybackControls, and sets CoreVideo to null, relying on catch blocks to absorb whatever fires later. On return, the page assigns CoreVideo.Source again, but CoreVideo is now null, so that fails. Nothing reattaches PlaybackControls_Tick either, so the controls never hide. The panel code also toggles UpdatePosition by adding and removing its Tick handler while the timer itself keeps running. In _PausePlay_Tap and the tap toggle, the handler is added on every open, which can probably stack duplicate handlers when the panel is already open.

I want the Tick handlers to stay attached for the page's life and to switch the timers with Start and Stop. Start on a running timer does nothing, so repeated taps can no longer stack handlers, and IsEnabled reports whether the timer is running. OnNavigatingFrom stops CoreVideo and both timers and no longer nulls CoreVideo. Setting the source again on return then works. Right after assigning the source, I start both timers, because OnNavigatingFrom stopped them. Collapse_Completed stops UpdatePosition rather than detaching its handler, and both Expand paths start it. The summary comment on UpdatePosition needs rewording to match. I still need to confirm that the Tick handlers are attached exactly once where the timers are created, probably only once per page instance, since nothing reattaches them any more.

One edge case: on return, UpdatePosition runs even if the panel is collapsed. It stops again once Collapse completes. A test should deactivate and reactivate the app on this page and wait for CoreVideo to reach Playing. It should also check that PlaybackControls is enabled after the page opens.